Right now the message receiver reads and writes its collection-end and message-received bytes through a separate ProtocolByte enum. Every other peer exchange takes its first byte from the shared task-byte set. A sender built on the shared set has to produce exactly the bytes this receiver expects. The goal is that both sides agree on the wire and there is a single source of truth for these bytes.

When the receiver loop finishes a message, it peeks one byte. If that byte equals ProtocolByte.ProtocolByteCollectionEnd, it logs "Done receiving messages." and clears the byte. After each message it also sends a one-byte acknowledgement, ProtocolByte.ProtocolByteMessageReceivedSignal. The protocol consumer is registered elsewhere with ProtocolByteMessage. The new sender writes its type bytes from TaskType and expects TaskType.MESSAGE_RECEIVED as the reply. So all of these values must come from TaskType, which is defined from the P2PTask constants. Otherwise a mismatch would make the receiver misread the end marker, or make the sender reject the acknowledgement as an unexpected reply.

I could keep ProtocolByte and map it onto the P2PTask values. That would leave two names for the same bytes, so I'll switch directly to TaskType.NO_MORE_DATA and TaskType.MESSAGE_RECEIVED. The registration switches to MESSAGE_SEND in the same effort. I still need to check whether anything else references ProtocolByte. A test should pin down two things: the sender and receiver complete a round trip, and a queue that is empty or fully drained ends on NO_MORE_DATA.